Every call to read a value from OnlineConfig has to spell out a fallback, even when the natural fallback is an empty string, zero or false. This makes call sites noisy and repetitive. Callers should be able to omit the fallback and get those sensible defaults, while explicit fallbacks keep working.

OnlineConfig has GetString, GetInt and GetBool, each taking a key and a required _default. When values lacks the key, that _default is what they fall back to. Most callers probably want "", 0 or false, so forcing the argument adds clutter. The project is moving the same way elsewhere: leaderboard code now calls SaveCentral.GetInt with only a key, and new analytics and pinata code reads counters with no fallback. OnlineConfig should work like that too.

I'll make _default an optional parameter on all three getters, defaulting to "", 0 and false. I won't add parameterless overloads, because an optional parameter keeps one method per type and every existing two-argument call still compiles unchanged. The lookup logic itself stays as it is, including how GetInt handles a stored value. A test should read a missing key through each getter without a fallback and get "", 0 and false. It should also show that an explicit fallback is still honoured.